The control unit rule still relies on the old Siemens.Sizer.Shared namespaces. It also takes its warning texts from the CE plug-in's string table. Shared code has moved to plain Shared.* namespaces, and the dimensioning-criteria and "no assigned axis" texts now belong with the shared UI texts. This file has to build against the new layout while keeping its behaviour: a control unit with no axis and no line module connections still gets the same warning.

Right now the rule imports Siemens.Sizer.Shared.Common.PlugIn.GraphChangeSetHelper, Siemens.Sizer.Shared.Common.Infrastructure.Commons and Siemens.Sizer.Shared.Common.PlugIn. It also keeps a using for Desktop.CE.PlugIn.Types.Device that appears to be unneeded. When neither cuWithAxisWrapper nor cuWithLineModuleWrapper has connections, it builds a TstCalculationResult of type Warning. The two keys for that result come from nameof on Siemens.Sizer.Desktop.CE.PlugIn.Types.StringTableResource. Those namespaces are going away as the shared code is restructured, so I repoint the three usings to Shared.* and drop the Device import.

For the texts, I take ID_DimensioningCriteria and ID_ControlUnit_NoAssignedAxis_Warningg_Message from Shared.Common.UI.Resources.UITexts. I keep both identifiers exactly as they are, including the odd "Warningg" spelling. The result carries the key strings, not the translations, so the keys must not change. I still need to check that UITexts defines both entries under those exact names and that lookup now resolves through the shared resources. The condition and the Warning type stay the same. A test should build a control unit with no axis or line module connections and check the warning's key strings. It should also check that connecting either an axis or a line module clears the warning.